The two "Auto Program" buttons are tied to one shared click handler inside the generated form layout. That handler is being reworked, and the layout should stop referring to it. Both buttons must still start the production run exactly once per click.

Right now InitializeComponent subscribes both buttonRunAutoProgram and buttonRunAutoProgram2 to buttonRunAutoProgram_Click. Those lines sit in generated designer code. If I rework the auto-program routine, the old handler name gets renamed or dropped, or gets subscribed from code-behind as well. The layout would then either fail to build or fire the run twice per click. I could point the designer at a new handler instead. But hookups in regenerated layout code are easy to lose or duplicate, so I take both subscriptions out of the layout and let the form's own code own them.

That makes the code-behind the single place that wires these buttons. I still need to confirm it subscribes each button exactly once and that the two buttons behave the same. Nothing else about the buttons' layout, text or tab order changes. A test should click Auto Program on a simulated station. It should check that the whole sequence runs a single time: formatting, testing, uploading the messages and loading the factory firmware.